Three problems in the racing game. After Play Again, hitting the bounds respawns the car at a stale checkpoint from the previous run instead of the level's start. Finishing the final race never returns to the splash screen. After game over, Escape does not go to the splash screen either.

In the car script, `checkPointCount` is static and keeps its value across scene reloads. When the car goes out of bounds after Play Again, it still indexes the old run's checkpoint and respawns mid-track. Resetting the count to 0 where `Static = this` is set in startup fixes that, since each fresh car instance starts clean. The LevelFinish branch tests `gameObject.tag`, which is the car's own tag, so "FinalFinish" never matches. It should test the tag of the collider that was hit, `incoming.collider.gameObject.tag`.

Separately, `Ace_IngameUiControl` reads `isGemeOver` on Escape but never sets it. I'll set it in the game-over menu path. Tests should pin down three things: after two checkpoints and Play Again, a bounds hit puts the car at z 0; finishing the last race loads the splash screen; and after the chances run out, Escape loads the splash screen.